The late, damaged and lost transaction summaries do not reflect what is actually recorded against borrowers' loans. Each report picks rows from the summary view by a short status code and filters on the view's creation date. But whether a loan is damaged, lost or has a return date is recorded per transaction, and the reporting period should be the date the item went out. The reports should list each borrower whose loans in the chosen date range show the relevant condition. The library, year and class filters should keep working and stay optional.

Today the three public methods, GetAllLate, GetAllDamaged-style and GetAllLost, each set a status string ("_C", "DAM", "LOST") and hand it to GetAllTransSummaryViewsForStatusAndDates. That helper builds a full "SELECT * FROM TransSummaryView" statement. It filters on DateCreated between the from and to dates and appends AND clauses for library, year and class codes when they are not blank. Its own comment says the status is applied afterwards by GetAllAndGroupBy. The upper date bound is pushed to 23:59:59 on toDate's day, and fromDate is used as given.

The trouble is that a single status code cannot express what these reports need. Damaged and lost are per-transaction flags (IsDamaged, IsLost), and a borrower can have many transactions. The real question is whether any transaction in that borrower's group carries the flag. That is a condition on grouped rows, not a row filter. Filtering on DateCreated is also the wrong period. The reports should cover loans taken out in the range, which is Date_Out.

So I turn status into a HAVING expression over each borrower's grouped row. Damaged becomes SUM(CAST(t.IsDamaged AS int)) > 0 and lost becomes SUM(CAST(t.IsLost AS int)) > 0. Late becomes COUNT(NULLIF(t.Date_Returned,#0001/01/01#)) > 0, which counts transactions whose Date_Returned is not the default placeholder date. I want to confirm that this matches the intended meaning of "late" before relying on it, and that the #…# date literal is accepted by the database in use. The helper then stops building a whole SELECT and produces only the WHERE fragment: t.Date_Out within range, then t.LibraryCode, Y.YearCode and p.ClsCode for the optional filters. I keep passing values as DbParameters rather than splicing them into the string. Putting the grouping in GetAllAndGroupBy, rather than trying to push flags through the view, keeps one shared query for all three reports, with only the HAVING condition differing.

This depends on GetAllAndGroupBy. It has to accept a WHERE fragment and a HAVING clause, and its FROM has to join the tables under the aliases t, Y and p. I need to check that against its current signature and SQL. If it still expects a full statement or a status code, it has to change alongside this. Its output should also still map onto TransSummaryView. The XML comments on the public methods and on the helper need rewording so they describe a status condition and a having clause instead of a code.

For edge cases, blank or whitespace filter codes must still be skipped so no stray AND appears. The end-of-day adjustment on toDate should still work now that it applies to Date_Out. A borrower with only some flagged transactions must still appear once. A borrower with none in range must not appear at all. Null IsDamaged or IsLost values are ignored by SUM, which is acceptable. Also, the status strings are raw SQL now, so they must stay internal constants and never take user input.

Tests should seed borrowers with mixed transactions and check several things. Damaged and lost return exactly the borrowers with at least one flagged loan whose Date_Out falls in range, including a loan on the last day of toDate. The late report's inclusion rule matches whatever is agreed for Date_Returned. Each optional filter narrows results by library, year and class, and empty or whitespace filters leave results unchanged.